In the title settings dialog, the Up button does not reliably move the selected title one place higher. Under Mono the list can end up wrong, and the moved entry is not left selected. Up should move the selected title one position up and keep it selected, whatever the runtime.

The Up handler in frmTitle saves intIndex as SelectedIndex minus one. It then inserts a copy of the selected item at that position and removes the item at SelectedIndex. That removal only hits the original if the selection moves down with the inserted copy. On .NET it does. According to the note in frmDepartment, Mono does not move the selection, so RemoveAt deletes the wrong entry: the one that sat just above the original, not the new copy. After the insert the original always sits two places below the copy, so I remove at intIndex + 2, the index already captured before the list changes. This is the same value the reselection already relies on. It is better than re-reading SelectedIndex, which is exactly the runtime-dependent part. I also update the comment to say so.

frmPosition and frmDepartment have the same pattern and get the same fix. The guard SelectedIndex > 0 still skips the top item. A test should add a second title, select index 1 and press Up. It should then check the item order, that SelectedIndex is 0, and that the saved Title table reflects the new order after exit.